Startup skips the configuration manager, data management and communication connector steps. They exist only as a comment in the startup sequence, so the framework comes up without a configuration, without the configured database bindings, and without the communication connector. These steps should run during startup in their place. A test should confirm that the configuration is read, that the toggle manager is carried over, and that the default connector is connected.

The startup machine runs output, language and feature-toggle initialization and then goes straight to the consistency manager. A comment marks where the configuration manager, data management, catalog manager and communication connector belong. So VPBindingManager.Instance.ConfigurationManager and DataManagement are never set. I'm adding public InitializeConfigurationManager and InitializeDataManagement steps on the startup machine, and I'll call them from the sequence together with a communication-connector step. Making them public lets a test drive them one at a time instead of running the whole startup. The configuration manager has to receive the ToggleManager built in the step before it, so InitializeFeatureToggles must run first. Data management connects the first "connection" node of the framework configuration.

The test runs feature toggles, configuration and data management in order. It checks that the "binding" node's "host" attribute reads "localhost" and that the configuration's ToggleManager is the same instance as the machine's. It also checks that the default connector exists in data management. All tests share the VPBindingManager.Instance singleton and a database connection, so parallel runs could overwrite each other's managers. I'll turn off test parallelization for the assembly and put the class in a "Database" collection. This test probably needs the Data/ZaldaVan.config.xml file next to the test binaries and a reachable database, which still needs a look.